The pet detail page has three bugs. The bond (Kizuna) popup is gated by the wrong system blocker, the PetLevelUp one, so it opens or stays locked at the wrong time. The PvE and PvP skill lists are filled with each other's skills. The battle power display is always hidden, whatever the display mode. Each of these should behave as its mode and feature intend.

There are three separate problems in this page. When a pet has a bond, the click handler calls ClickCheck with BlockedSystemType.PetLevelUp, even though it pairs that with kizunaBlocker's tip. So the bond feature's unlock state follows the level-up system rather than its own. The fix is to pass BlockedSystemType.Kizuna and correct the comment to match. In the skill loading, the loop over list2 adds to pve.skills and the loop over list feeds the other list. The existing comment even records this crossover as if it were intended. Since list holds the pve ids and list2 the pvp ids, I swap which list each loop walks rather than renaming the lists, and I rewrite the comment.

The third problem is an unconditional battlePower.gameObject.SetActive(false) after the mode switch. It overrides whatever each case set, so the icon is hidden in every mode. I remove that line and let the per-mode switch decide, since the switch already hides it where it should be hidden. I should still check that every mode branch sets battlePower's visibility explicitly, so nothing depends on an earlier state. Tests should pin down three things. The bond click is blocked exactly when the Kizuna system is locked. PvE skills come from the pve ids and PvP skills from the pvp ids, including when a key is missing from the config node. Battle power is visible in the modes whose case enables it.